The transport-rules service keeps its connected clients in a shared Subscribers list, and that list is touched from several service calls at once with no coordination. A client can subscribe or unsubscribe while another thread enumerates the list to build a connection report or push a notification, or while stale connections are pruned. This can throw "collection was modified" errors, corrupt the list, or leave duplicate or missing entries. All reads and writes of the subscriber list need to be safe under concurrent calls. Notifying clients must not hold up subscribe and unsubscribe calls.

Today Subscribers is a plain List of ClientInfo that every service entry point uses directly. Subscribe does a FirstOrDefault on host name, user name and client type, then either adds the new clientInfo or updates the existing entry's Callback, IpAddress and SiteId. Unsubscribe finds an entry by callback and removes it. The connection-listing code either copies the list with AddRange or runs a foreach with an IsInSite filter. Several operations look up the caller with Find or FirstOrDefault on the callback. The notify path calls ForEach on the list, and RemoveClosedConnections gathers and removes entries whose channel state is not Opened. List is not thread-safe, and WCF can run these calls at the same time. So an enumeration can overlap an Add or Remove and throw, and two Subscribes from the same machine can both miss the check and both add an entry.

The simplest fix that fits the code is to lock on the Subscribers list itself around every access. I considered a concurrent collection, but the code depends on List methods like Find, ForEach and Remove. Subscribe also needs the find-then-add to happen as one step, and a concurrent bag or dictionary would not give me that without changing how the collection is keyed. A separate lock object would also work, and locking on the list itself only helps if Subscribers is private and never replaced. I should check whether it is ever reassigned. If it is, locking on the instance breaks.

In Subscribe, the whole lookup-and-branch goes inside the lock so the duplicate check and the Add are atomic. The updates to the existing subscriber happen under the same lock. The log calls stay inside it too, which is acceptable. Unsubscribe gets the same treatment, with Find and Remove under one lock. The report paths lock only while copying or filtering into their local lists. After that they work on the copy, which they mostly do already. The single-lookup sites need a declared ClientInfo variable with the assignment inside the lock, and the rest of each method runs unlocked on that reference. ClientInfo fields may still be written by Subscribe while another thread reads them. That is a narrower issue and I am leaving it alone.

The notify path is the one where I don't want the lock held. It calls into each client's callback, and a slow or hung client would then block every subscribe and unsubscribe. So I snapshot the list with ToList under the lock and iterate the copy. If a client unsubscribes mid-broadcast it may still get one last call. The existing check that the channel state is Opened already guards against channels that have gone away.

RemoveClosedConnections mutates the list, so its collect-and-remove body goes fully inside the lock. The notify path calls it before taking its own snapshot. The lock is taken and released in sequence, not nested, and Monitor locks are reentrant anyway, so there is no deadlock risk from that ordering.

A test should hammer Subscribe, Unsubscribe and the connection-listing call from many threads and assert that no enumeration exception appears. It should also check that concurrent Subscribes with the same host, user and client type leave exactly one entry. A second test should use a callback that blocks during notification and confirm that Subscribe still completes meanwhile.